The test scripts write result descriptions such as "UUT respond X message to Y message #n", "UUT failed to respond X message" and "Tester didn't initiate X message". Today the message types in those texts come out as whatever the MsgType value prints as by default, which does not reliably match the message type name a reader expects. Anyone reviewing a report can then misread which message was sent or answered. Every script should name message types in its descriptions exactly as the types are declared, so reports are consistent and unambiguous across all tests.

In this script, every result description builds its text by passing msgType straight into string.Format. This covers both the response and request cases for testCase1 and testCase3, the "failed to respond" and "didn't initiate" messages, and the hard-reset message in testCase2. Formatting an enum that way relies on its default ToString. The pass/fail decisions themselves compare msgType values directly, and those comparisons are fine. The only problem is the text a person reads in the report.

Default enum formatting is a weak basis for report text. If MsgType has members that share an underlying value, ToString picks one of them, and it may not be the one the script meant. The name printed then disagrees with the message type the test actually checked. There may be other reasons the printed form differs from the declared identifier, but I haven't confirmed them. In either case I want a single, explicit way to turn a MsgType into the name as it is declared, and I want every description to use it.

I will use an extension, msgType.DeclaredName(), and call it at each formatting site. I prefer this to calling Enum.GetName inline everywhere. Enum.GetName has the same ambiguity when values are shared, and scattering it through the scripts spreads the decision instead of owning it in one place. Changing the enum's values or names would ripple into every comparison and any wire encoding, just to fix display text. C# enums can't override ToString either. A single helper keeps the rule in one spot, so if the naming rule ever needs tuning, the scripts don't change again.

The same pattern repeats across the other test scripts, and they all need the same treatment. Some use string.Format with three placeholders, like the soft-reset case. Some use String.Format with TestResult.ePass/eFail. Others concatenate with +, as in the PDO0/PDO8 request checks. There is also a literal MsgType.REQUEST used directly in a "didn't initiate" message, and it needs DeclaredName() too. Otherwise it would be the one place still using default formatting. The helper must be visible in the C2APIScript namespace wherever these scripts compile. I still need to look at which further scripts format msgType and make sure none are missed.

I am deliberately leaving everything else alone. That means the result assignments and the cnt/cnt1 advancement. It also means how testCase3 handles an unanswered request, where cnt1 does not advance so the same request is checked again, and the fact that testCase3 is added for every outcome. The surrounding format strings and the index arguments like ActualGlobalIndex stay as they are. The hard-reset description keeps its existing argument order, with the rounded start time and the voltage. Only the first argument changes from the raw enum to its declared name. The edge cases to watch are the helper's behaviour for a value with no declared member, which should still yield something readable rather than throw, and for a value shared by several members, which should resolve the same way every time.

A test should pin down that the descriptions contain the declared names. One case is a response to a request producing "UUT respond <resp name> message to <req name> message #<index>". A missing response should produce "UUT failed to respond <req name> message". For the helper on its own, a test should check that each MsgType member maps to its declared identifier, including any aliased values. It should also check that an undefined numeric value doesn't crash report generation.